Several play-test classes carry their own copies of the same helpers. One boots with the tutorials marked done and enters a world. Another steers the ship toward an enemy with the on-screen pads. A new screens test class needs the same boot-and-launch behaviour, so these should live in one shared place that every test built on the play base can use, and a copy should no longer be kept per class.

Today ModeTests and MissionTests each define a private Launch that boots with ControlsTutorialIndex and PowerupsTutorialIndex set to 2, taps the world button and waits 3. The two aiming helpers are near twins. ModeTests' AimAt takes a priority function. MissionTests' AimAtNearestEnemy hard-codes boss-first and takes the rotation pad position as a parameter, but every call site passes (1000, 200). Both pick the lowest-priority active BasicEnemy, then the nearest. If it is more than 15 units away they also touch and drag the movement pad at 200,200, otherwise they release it, and either way they drag the rotation pad toward the target.

I'll move Launch and the priority-taking AimAt into the abstract Play base as protected members, and drop both per-class copies. MissionTests' calls become AimAt(e => e.isBoss ? 0 : 1), and the pad offset is fixed at 1000. In the base I can't rely on the subclasses' player property, so AimAt reads Player.instance directly and calls UnityEngine.Object explicitly so there is no ambiguity with object. The base also has to have Linq and System available for Concat and Func. A test should still show that arcade waves clear and the boss mission completes using the shared pilot.